Two problems in PixelConverter. First, run-length encoding gives wrong runs when the input is BGRA instead of RGBA. It reads the current pixel in the requested channel order, but it compares the following pixels as if they were always RGBA, so runs break or merge incorrectly. Second, the decoder drops a literal value that is the final byte of the input. Encoding and decoding should round-trip exactly for both channel orders.

In both run-detection loops of the encoder, the look-ahead reads `nextRed` from offset 0 and `nextBlue` from offset 2 of the next pixel, whatever `swapChannels` says. When channels are swapped, the current pixel's red and blue come from the opposite offsets, so the equality test compares red against blue. A run of identical pixels whose red and blue differ is then never detected, and different pixels can be wrongly merged. I'll choose the next pixel's offsets from `swapChannels` the same way the current pixel's are probably chosen: red at offset 2 and blue at offset 0 when swapped. Green stays at offset 1. Both loops need this fix, the one capped at 4095 and the one later in the file.

In the decoder, the loop breaks whenever `i + 1 >= data.Length`, before it even checks whether the current byte is a plain literal. A literal in the last byte is therefore lost. Only the branch that reads `data[++i]` needs a second byte, so I'll keep the `pos >= pixels.Length` check at the top and move the `i + 1` bound to just before that read. A truncated run header at the end still stops cleanly. Tests should round-trip solid and mixed-colour images with and without `swapChannels`, and also an input whose last byte is a literal.